The adjutant info panel (NGUIInvenAdjutantInfoSelected) no longer builds. It still uses the old adjutant, dominion capital/land, request-proxy and controller member names, while the rest of the project has moved to the current ones: strID, isBind, nLandIndex, strAdjutantUID, proxy.error, and server calls through MainController.dataMgr. The panel should compile against the current model and behave exactly as before. That covers equipping, the lock notice, cancelling a reinforce, removing an adjutant from a capital or land, and moving to the adjutant's dominion. Until it builds, the inventory adjutant screen is unusable.

Right now the panel reads the adjutant's identifier through `id`, checks `lock_state` to block equipping, and reads `land_code` from a capital and `land_id` from a land. It takes a location's adjutant slots from `adjutants` and checks `proxy.Error` in every HTTP callback. Every server request goes through `MainController.Instance.SCV_*`, and the dominion list is added through `MainController.Instance.AddDominionList`. The surrounding code now uses other names. The stage adjutant screen reads `strID` from an adjutant, and the select screen reads `strAdjutantUID` on `stDominionLand`. Other scenes call `MainController.dataMgr` for data-manager work such as `RefreshUserMoney`. So this file is left referring to members that probably no longer exist under the old names.

The fix is to rename each access in place and change nothing in the logic. The identifier becomes `strID` everywhere it is used. That covers lookups, `SetAdjutant` and `ReleaseAdjutant`, `OnFinishedEquipAdjutant`, `AdjutantEnterTheBattle`, the comparison with `capital.reinforces[0]`, and the slot comparisons when removing an adjutant. The lock check becomes `isBind`. Both the capital's and the land's land index become `nLandIndex`, so the `GetDominionLandData` calls and `terrID` read the same field name from either type. The slot arrays become `strAdjutantUID`. The server calls and `AddDominionList` go through `MainController.dataMgr`, and callbacks check `proxy.error`.

I could wrap the old names in compatibility properties on the data types. The rest of the project is already using the new names directly, though, and keeping two names for one field makes later readers guess which is current. Renaming at the call sites keeps this panel consistent with its neighbours. Nothing depends on the old names after this file moves.

Order and precedence have to stay exactly as they are. The capital still comes first in the validity check. The land is only consulted when there is no capital or the capital's land data is not found. The lock check still returns before `reinforceSlotID` changes. In the cancel-reinforce callback, the returned adjutant still has `returned` reset and is stored via `SetAdjutant` before `schools[2]` is cleared and the battle flow is re-entered. In the removal path, the land is still written back with `SetDominionLand` when its slot matches. The members I am not renaming need a look to confirm they still exist under those names: `state`, `returned`, `curQuest.capital.reinforces`, `schools[2].return_datetime`, and `stDominionLandData.name`. Other files mention none of them.

I also need to check that `MainController.dataMgr` exposes `SCV_EquipAdjutant`, `SCV_AdjutantCancelReinforce`, `SCV_ReqDominionList` and `AddDominionList` with the same signatures. I need to check that `GetDominionCapitalOrLand` and `GetDominionLandData` take the string ID and the integer index respectively. The `HttpCallback` delegate should still accept these callbacks with a `WWWProxy`. If any signature differs, that is a separate change and not a rename.

A test should confirm several things. The project builds. A bound adjutant shows the lock notice and does not equip. Equipping sends the adjutant's `strID` with the chosen slot. Removing an adjutant from a capital or a land clears exactly the matching entry in `strAdjutantUID`. The "move to dominion" prompt and `tryGotoDominion` use the location's `nLandIndex`. A failed request still only logs through the error branch.